The paging code in the search manager does not retrieve its data correctly. For the left and right result grids it first asks the database for the boundary id of the current page. That call uses a method that executes the statement rather than returning the single value the query produces, so the id is not a real value. The page's rows are then loaded through a static dataset helper. Both grids should get the true boundary id and load the matching page of rows through the database helper's normal query API.

Both grids follow the same pattern. When the page is past the first, the code computes `begin` from the page number minus one, times `PublicData.DataNum`. It formats the SQL from `GetObjectByIndex(37298)` with the where-clause and `begin`, and passes that to `dbOpr.ExecSql`. It then converts the result with `Convert.ToInt32` into `lastId`. An exec-style call probably returns an affected-row count, not the scalar the paging query selects, so `lastId` is wrong. The follow-up SQL built from `GetObjectByIndex(37506)` and `lastId` then fetches the wrong page. The dataset itself comes from the static `dbOperate.getDataset`, which does not match the instance API the rest of `dbOperate` offers.

I'll switch the scalar read to `dbOpr.GetSingle`, since that is the call built to return one value. I'll load the dataset with `new dbOperate().Query(sql)`. That keeps both grids (`leftData` from `FirstWhereClause`, `rightData` from `ResponseText`) on the same instance methods and leaves the SQL strings unchanged. Sibling files are also gaining `using static Customerinfo.FormBase`, so I'll add it here too. That keeps helpers like `GetObjectByIndex` resolving the same way across the SearchMng classes.

One edge case needs a look. If the page query returns no row, `GetSingle` probably yields null. `Convert.ToInt32(null)` gives 0, which may quietly act like "first page", so I should check whether that behaviour is acceptable. A test should pin two things. On page 2 and later, `lastId` must equal the id the page query actually selects. The dataset must contain exactly the rows after that id, for both the left and right grids.